Some commentary triggers arrive with no custom trigger data attached. When the lineout follow-up condition or the drop-goal commentary condition is evaluated for such a trigger, it reads fields off the missing data and throws, which can break speech selection during a match. These checks should simply evaluate to false when the data is absent, and commentary should carry on normally.

TryFromLineout reads context.Trigger.CustomData.PossessionTeam straight away to find the team, then asks SpeechStatTracker whether that team won a lineout in the 20 s window ending at the trigger time. The drop-goal check starts from audioHelpers.IsDropGoalNoGood. If that is false and the referee is in OpenPlay, it reads CustomData.TargetDirection. Both paths assume CustomData is always set. Any trigger raised without it therefore throws a null reference during condition evaluation rather than just failing the condition.

I add a null guard at each point of use instead of stopping these triggers upstream. Some trigger sources probably have no custom data by design, and a condition that lacks its input should just say no. In TryFromLineout the whole team and stat lookup goes inside the guard, so condition stays false. In the drop-goal check I add the null test to the existing short-circuit condition, so when IsDropGoalNoGood is already true the result is unchanged and never touches CustomData. Other conditions in this file that read CustomData probably need the same review. Tests should pin down that each method returns a false condition with null CustomData, and behaves as before when data is present.